The advanced settings dialog for position, velocity and acceleration user units lays out badly, probably most visibly under Mono. The encoder numerator/denominator labels and text boxes do not sit in compact rows. The rows are spread or stretched unevenly, and the dialog leaves wasted height while it is short of width for the labels. I want every label/text-box pair at its natural height, stacked tightly from the top, with any spare space at the bottom. The fixed dialog should also be sized to fit its contents, so everything is readable and nothing is clipped.

Right now `tlpUserUnits` is docked to the top and declares nine rows, but it has no row styles. The labels and the text boxes from `NewTextBox` are placed into rows by index. How those rows get their height is left to the TableLayoutPanel's defaults. That default behaviour is probably where the WinForms and Mono runtimes differ: the rows can come out stretched or unevenly distributed instead of wrapping their controls. The fixed-size client area of 640 by 330 was probably tuned against one of them.

I'll make the row sizing explicit rather than tweak control positions. Each of the nine content rows gets `SizeType.AutoSize`, so it is exactly as tall as its label and text box. I'll add a tenth row at 100 percent to absorb the leftover height, which means `RowCount` goes to 10. With that filler row, the content no longer depends on how the runtime shares out spare space. Once the rows are compact the dialog needs less height, so the client size becomes 700 by 280. The extra width gives the long numerator/denominator label texts room. To keep the columns balanced at that width, the text boxes shrink from 110 to 100 pixels, which still leaves room for the `iMaxLength` of 10 characters they are created with. I'm not touching `flpButtons` or the Controls.Add order.

Edge cases: the row count must stay in step with the number of row styles, or the extra rows fall back to defaults. If the number of label rows ever grows beyond nine, both the loop count and `RowCount` must change together. A test should open `FormUserUnits`, call `Initialize`, and check three things. Each `textBoxNumDen` box should lie fully inside the client area. The boxes should appear in increasing vertical order. Values typed into them should still reach the parameters.